The hibernation and input-monitor assignments use a mix of regularities: CriticalAlwaysSend, Boolean and MusterNonCritical. Each console's screens should hibernate independently. These assignments should all behave per console, so one console's hibernation setting doesn't leak to or get forced onto others.

The screens-hibernating assigner function builds its ShouldHibernateCtrl control with CriticalAlwaysSend regularity and binds it by name to "HibernateScreensOnTimeout" with that same regularity. The related hibernation code does the same for the hibernation state. The input manager and input monitor controls use Boolean, and the broadcast-family "LedOn" binding is the only one on MusterNonCritical. The hibernation state is really a per-console concern, so none of these regularities fits. I want every one of them on AssignerRegularity.PerConsole.

The regularity given to the control need not match the one passed to AssignByName, but I switch both together here. The sibling hibernation and input-monitor files, including the broadcast-family exception whose comment calls it non-critical, move with it. That comment probably needs rewording now. Other assignments to these names elsewhere still need a look. A test should confirm that a display change on "HibernateScreensOnTimeout" still reaches ShouldScreensHibernateCtrl_DisplayChanged after the assignment resolves under PerConsole.